In the advanced query dialog, OK has to refuse to close while the query is invalid, for example when the parentheses don't balance. Today that works only because the OK button's built-in OK result is undone after the fact. The dialog should show "Your query is invalid.  You must fix your query before attempting to click OK." and stay open with the user's lines intact. Once the query is fixed, OK should close it with an OK result.

Right now btnOK carries DialogResult OK from the designer, so clicking it sets the form's result before AdvancedQuery's handler runs. The handler then checks QueryItems.IsQueryValid and, if the query is bad, resets Me.DialogResult to None before showing the MsgBox. So the form's result is OK first, and the dialog only stays open because that is undone. Whether it closes hangs on the reset running every time on the invalid path. Nothing pins down what happens when the dialog is truly modal under ShowDialog.

I'd turn it around so the result is granted rather than revoked. If the query is invalid, the handler shows the message and leaves DialogResult alone. Otherwise it sets DialogResult OK itself. For that to hold, btnOK's designer DialogResult probably has to become None, which I still need to check. Other dialogs should get the same treatment. UpdateFields sets OK at the end of its handler. TableWizard and FieldWizard clear the result to None first and let the base handler set OK when all goes well.

One knock-on effect: the other tests guessed "still open" from f.Visible or DialogResult = None, and those signals are no longer reliable. They should watch FormClosed instead. ScriptTests' Compile has to return early if the editor has already closed. The new test opens AdvancedQuery modally against a base query and adds a line with "((" and ")". Inside BeginInvoke it clicks OK, records that the form hasn't closed and still holds one line, fixes the parenthesis to "(", and clicks OK again. It asserts that ShowDialog returns OK and that the invalid-query message appeared exactly once.